The chat tests that send a line on the nearby (Around) channel are flaky. Nearby lines are throttled for a while after the hero's last one, and other tests in the suite also speak nearby, so a send can be swallowed by the cooldown depending on test order. Those tests should send reliably whatever ran before them. There is also no test covering the emote picker: picking an emote from the chat's emotion panel should close the page and append that emote to the line being typed.

Today the nearby-channel tests open chat, switch to the Around button, and send at once. Both the share-to-chat test and the filter test then expect the other client to receive a GCChatMessage or expect the filter tip. The game keeps a per-channel tick count in the IChatManager's chatInternalData, and for AROUND this is probably the cooldown after the hero's last line. If an earlier test spoke nearby, the count is still running and the send does nothing, so the assertions fail or hang. That is why the result depends on test order.

Rather than sleep for a fixed time or reset the manager's state, which would hide real game behaviour, I want a small helper that runs the game until the AROUND channel's tickCount reaches 0. I will cap it at 16 seconds, a bit over the 15-second wait, so a stuck cooldown fails the test instead of hanging it. I call it right after selecting the Around channel and before the first send in each nearby test. Waiting on the game's own counter costs nothing when no cooldown is running. It also keeps the tests honest about what the UI actually allows. Later sends within the same test come after the first send, and I still need to check they aren't throttled too.

For the emote test I open chat, click the emotion button, and aim UICamera.currentTouch.pos at the first cell of the first page, converted to screen space with WorldToScreenPoint. I do this because the page's click handler probably picks the cell from the touch position. After clicking the page, the test should check that the page is gone and that the input's value ends with Dictionary text 8940. Then it closes the panel so the next test starts clean.